Under Mono, dialogs can leave the main list in a bad state. When the add-device discovery wizard is cancelled, the main window can stay disabled. The add and edit value dialogs can also close on OK even when validation rejects the input. We need UI tests that reproduce this the way a real user's window manager would, with the main form actually focused, and the dialogs must behave correctly.

The test helper drives forms headlessly. No form ever holds the X input focus, so Mono never reports an active form. ShowDialog disables the other forms and re-enables them on FormClosed. Whether the right window ends up active is therefore never exercised in the tests, and bugs like the discovery dialog ending with Hide instead of closing go unnoticed. I will add a helper that takes a form and an action. It gives the form's native handle the X focus through XSetInputFocus, flushes, runs the action, and in a finally block hands the focus back to PointerRoot (1, with revert-to-PointerRoot). That way no later test inherits an active form. Mono's X11 display handle is private, so I have to read the DisplayHandle static field of XplatUIX11 by reflection. This only works on the X11 backend, which is acceptable for these tests.

The device test then clicks Add Device inside this helper and asserts that MainList.Instance is enabled afterwards. The dialog code is fixed to match. The discovery form sets DialogResult to Cancel instead of calling Hide, and buttonOk loses its designer DialogResult so that rejected input keeps the dialog open. The value tests assert that the dialog is still in Application.OpenForms after a rejected OK.